Several test classes for the production bill-list forms (物料对应仓位, 工序工价资料, 模具产品对应表, 工艺参数 and others) each carry their own near-identical copy of the same UI scenarios. These are: saving an empty bill is refused, an opened bill can be edited, an approved bill cannot be deleted while an unapproved one can, and approve/unapprove sets and clears the checker. The copies differ only in form name, table, columns and values. Any fix to one has to be repeated everywhere and they drift apart. I want each scenario written once and reused by every form's tests, with the same checks as today.

Today each form's test class drives the same flows by hand. BillWithoutMaterialIsRefused (BillWithoutProcessIsRefused for 工艺参数) opens the list with Ui.Open and expects a posted dialog. It clicks "xz" and, inside the bill, pumps, clears Ui.Messages, clicks "bc" and asserts "表体明细行不存在！请录入！". EditsOpenedBill sets Ui.MessageAnswer to OK and selects the row by "hmainid". It clicks "xg", checks one grid cell in grdMain, switches to edit, writes a new value into another column, saves, and restores MessageAnswer to Yes in a finally. DeletesBillButNotAnApprovedOne and ApprovesAndUnapproves follow the same shape. Only the form caption, the table name, the key column, the column constants and the literal values change from file to file.

The cause is plain copy-and-adapt. Nothing in the flows is form-specific beyond those parameters. So I'll pull the four scenarios into one shared static helper in the test project, ProductionLists. It will expose EmptyBillIsRefused(form), EditOpenedBill(form, id, checkCol, expected, editCol, newValue), DeleteButNotAnApprovedOne(form, table, keyCol, checkedId, openId) and ApproveAndUnapprove(form, table, keyCol, id).

Each test class already builds its rows through local helpers such as Bill, Mater, Place, Proc and Mould. I could instead give the classes a common abstract base, but those local builders have different signatures per form, so a base class would force awkward abstractions. A static helper that takes already-created ids keeps the data setup where it is and shares only the UI flow.

Where the post-condition is form-specific, the caller keeps it. EditsOpenedBill still asserts Qty, Price or HMouldQty after the call, because the stored format differs ("20.0000", "6.000000", an integer). The delete and approve checks read only count(*) and HChecker from the given table and key column, so those move into the helper.

Edge cases need care. The try/finally that resets Ui.MessageAnswer to DialogResult.Yes must live inside the helper, or a failing assertion would leak the OK answer into later tests. The list-row selection uses the lowercase grid column "hmainid", while the SQL uses "HMainID". The helper probably hardcodes "hmainid" for selection, or derives it. The per-class Select helper is private to each test class today, so I still need to check whether the shared helper needs its own copy. When I pass Bill(... "admin") and Bill(...) directly as arguments, C# evaluates them left to right. The approved bill is still created before the open one, as in the original code. Ui.Messages must still be cleared before the first delete click, so the "单据已审核!不能删除" assertion can't match stale text.

The same substitution has to go into every form test class that repeats these flows, not only this one. The helper's own tests are the existing scenarios themselves. Each form's test should still pin down the refusal message on an empty save and the read-back of the expected cell before editing. It should also confirm that exactly one approved row survives and zero rows remain for the deleted bill. The checker reads "admin" after "sh" and is empty again after "fsh". If any form starts behaving differently, the failure should point at that form's test by name, which the per-class [Fact] wrappers preserve.